On Mono, after the print preview has been shown for a document, pressing "Drucken" in the dialog doesn't print on the real printer. The print job is never sent, so the print isn't recorded either. After a preview, printing should behave normally.

Drucke checks DruckerBereit, reads the hard margins, sets Copies to 1 and then prints with whatever PrintController the PrintDocument currently has. The preview window assigns the same Druckjob to its VorschauElement. Under Mono, the preview's controller is left on the document afterwards. A later print then renders into preview pages again instead of going to the printer. The simplest fix is to check PrintController.IsPreview before printing and, if it is true, put in a fresh StandardPrintController. I'd rather do it here than rely on the preview window to restore the controller when it closes, because Drucke is the single place every real print goes through. The reset only happens on the non-Ergaenzen path, since an appended print continues a job that is already set up. If the controller isn't a preview one, the document keeps the controller it already has.

The test should open the dialog, show the preview of its Druckjob, page through it, close it, and then click buttonDrucken. It should check that no dialog had to be closed and that Formulardruck.Antrag has recorded one entry. Under Mono the printer page fits fewer lines than the preview page, so the test should only require at least two pages, not an exact count.